The root calculation gives a different answer depending on which of the two points is higher: when y1 is not above y2 it measures from y1 instead of y2. Separately, MovCall should keep animating until the move is actually finished, not until a frame counter passes a limit.

The root helper builds a slope, mRoot, as the negative reciprocal of the slope from (x1, y1) to (x2, y2). It then returns xRoot minus (yRoot minus some y) over mRoot. When y1 > y2 it uses y2. Otherwise it uses y1, so the returned x belongs to a different horizontal line depending on the order of the points. I am making both branches use y2, which makes the if/else equivalent. Because the values are doubles, y1 == y2 or x1 == x2 produce infinities or NaN, not exceptions, and that still needs a look. A test should check that swapping which point is higher gives the x where the line crosses y = y2.

MovCall currently runs while animCnt <= animTimes. That ties it to the counter, even though the object probably tracks completion separately. I am gating it on !this.finished instead. I still need to confirm that finished is set whenever the move completes, or the animation would never stop. A test should check that MovCall stops advancing once finished is true.